The drag-and-drop helpers in LormeNix.Common.UI.DragAndDrop must be called as plain static utility calls, with the helper class named and the control passed in. Call sites in the drag/drop code read awkwardly. The helpers for finding an item container, checking orientation, and testing whether a point is in the first half should read as methods on the control or element itself, and behave exactly as they do now.

Today GetItemContainer takes an ItemsControl and a bottom-most Visual, HasVerticalOrientation takes a FrameworkElement, and IsInFirstHalf takes a container, a Point relative to it and an orientation flag. All three are already public static. So the simplest fix is to put `this` on the first parameter and make them extension methods. A wrapper API or moving the methods onto a subclassed control would add types and duplicate logic for no benefit. Extension methods need a static, non-generic, top-level class, so I still need to check that the enclosing class is declared static. Existing calls that name the class keep compiling, so I can convert callers across the project to the fluent form over time.

Behaviour must not change. HasVerticalOrientation still returns true for a null container or a parent panel with no Orientation property. IsInFirstHalf still puts the exact middle in the second half: for height 30, Y = 14 is first half and Y = 15 is not. A test should pin these cases and confirm that extension-style calls give the same results.